In FirstAnimatorEnemy, the hit-reaction code stores a random pick in a variable named `ab`, which says nothing about what it holds. Readers of the two hit handlers have to work out its meaning. A descriptive name should make the intent clear, with behavior unchanged.

Two methods in FirstAnimatorEnemy draw a random integer into a local called `ab` and switch on it to choose an animation. The first uses `UnityEngine.Random.Range(0, 2)`, and the existing comment notes that the int overload excludes the top value, so the pick is 0 or 1. The second uses `Range(0, 4)` and returns early before the draw under some condition. In both, the value picks which hit animation bool to set, such as `h_hit_duck` or `h_hit_stand`. So `reaction` describes it better than `ab`.

This is a pure rename. The ranges, the cases and the animator calls stay the same, and the comment about the exclusive bound still applies. Each variable is local to its own method, so renaming both the same way causes no clash and needs no change elsewhere in the file. No test is needed beyond confirming the file compiles and the hit animations still fire as before.